Endless mode cannot really be played. The map's endless popup has no way to start a run: there is nothing that spends a ticket, or asks for one, and opens the restaurant's kitchen. Inside a run the stage never moves, because the level's end check simply skips endless runs. The stage only changes when something sets it by hand. After a run, Great returns to the map still in endless mode, so the next normal level is misconfigured. A player should be able to pay a ticket, play and pass stages by earning coins, and come back to a normal map.

Today the endless tests fake a run. Run(stage) builds the loading scene, sets GameSetting.isEndlessLv and SupportEndless.LevelEndless directly, and puts up a bare Canvas/Panel. Popup(restaurant) builds a minimal map with only a MapController and adds a PopupGoalEndless to it. Nothing goes through the path a player would take. That is why the gaps went unnoticed. The popup has no Play handler. GameManage.CheckEnd returns early for endless runs (`!over || isEndlessLv`) and never advances the stage. FinishEndless.ClickGreat loads the map without clearing isEndlessLv.

On the game side, the popup gets a Play handler. Without a ticket it opens the need-ticket popup. With a ticket it spends one, sets endless mode at stage 0, calls the restaurant's SetData method (which moves Num_Levels to that band's endless level), reads the level, and loads scene 3 + 2 × indexRestaurant. CheckEnd gets its own endless branch. I use a while loop rather than a single increment, because coins can jump past more than one multiple of STAR1 between checks; the tests do this by setting Current_Coins outright. The loop is guarded by STAR1 > 0 so a missing goal cannot spin forever, and capped at List_Reward_Coin.Length so the stage never goes past what RewardEndless pays. ClickGreat clears isEndlessLv. LoadData also needs to read NUM_FOOD, since the real kitchen now runs from loaded level data.

I could let the tests keep setting LevelEndless and only add the new behaviour beside them. Then the stage in each reward test would be an input, not something the run produced. So I am rebuilding the helpers instead. Popup now installs the databases, sets the saved tickets, builds the full map with MapScene.Build, and uses EndlessMapControl's own popup. Run() starts from that popup with one ticket and clicks Play, or with start false carries on in a reloaded scene. It can use the real burger kitchen via BurgerLevelTests.BurgerKitchen, which I split out of that file's kitchen setup. MapScene.Build gains a flag to skip the loading scene when its persistent objects survive from earlier scenes.

Because Run now always starts restaurant 0, the best-score key in the decoration-bonus test becomes HIGHT_SCORE_ENDLESS0. The stage is no longer passed in, so each test that sets Current_Coins must step once more so CheckEnd can derive the stage before the finish popup opens. The below-best theory now takes the coins earned and checks both the score (earned × 110 / 100) and the stage: 100 coins stays at stage 0 and 400 reaches 3. The decoration test's 1000 coins should still give stage 8. All of this holds only if the burger band's goal comes out as 125, which the full-run test asserts.

For Play I want one test for each side of the ticket check. With no ticket, the need-ticket popup shows, the popup survives, and endless mode stays off. With two tickets, Play leaves one and loads scene 5 for restaurant 1, at stage 0 with Num_Levels 40.

The main test plays the burger kitchen for real. A Serve helper waits for an ordering customer, presses the bun, meat, pan, cheese when ordered, and the dish, then collects the coins. After each serve the stage must equal coins / 125, and serving continues until stage 2, landing between 250 and 374 coins. Waiting for the no-customer failure then checks that the reward text names stage 2 and pays 200 coins and 1 gem. Finally, after Great, a map level played from the level screen must load as a normal level, scene 3 with Num_Levels 2. That is the check that isEndlessLv really was cleared.